Every time the outer wheel goes through this update path, the handler that refreshes a wedge's data is subscribed to the view's refresh event again. After a few updates, one refresh request updates the same slice several times. Each refresh request should update a slice exactly once, however many updates have run.

In this update path, before calling TransitionAnimation with the view indices of the changed wedges, the code subscribes RefreshWadgeData to _wosOuterWheelView.OnWadgeShouldBeRefreshed. The existing comment says this handler, unlike the hide handler, is only removed in Dispose. So every call stacks one more subscription, and one OnWadgeShouldBeRefreshed event runs RefreshWadgeData as many times as this path has run. That is duplicate work at best, and it may be wrong if the refresh is not idempotent.

The smallest fix is to unsubscribe RefreshWadgeData right before subscribing it. Removing a delegate that was never added does nothing, so the first call is fine, and every later call ends with exactly one subscription. A "subscribed" flag, or moving the subscription into construction, would also work. But removing then adding keeps the change local, and Dispose's removal stays valid. I also need to reword the comment. A test should run the update path several times, raise the refresh event once, and check that RefreshWadgeData fires only once.